The hidden-object tests cover only one path: enter the bathroom round, click every item, and check that the round completes and returns to 34_bathroom. Much of what a player meets in a round has no coverage. A hint during a round, the penalty for rapid wrong clicks, a found item fading out of the scene and graying on the list, the bathroom's reward after the round, and leaving a round half done and coming back to the same list and finds could all break without any test failing. Add tests that pin these behaviours to the game's actual rules.

Right now HiddenObjectTests has one fact. It sets the resources folder through SetResources, which uses CallerFilePath to walk up to the Resources folder. It starts the harness with BuildItems, clicks zoneHO, clicks each entry in s_items, and checks the HO state, the 34_ho_completed flag and the return to 34_bathroom. BuildItems builds the round's HOItems by hand and adds a "background_tiles" item and a "banned_duck" item placed in bannedItemsForFirstPass. The test checks that the list shows every allowed item and that neither extra item has a task description. That says nothing about hints, misclick penalties, what a found item looks like afterwards, rewards, or resuming a round.

I plan three facts sharing two helpers. EnterRound clicks zoneHO and returns the HiddenObjectScene once it is on top of the screen stack. StartInBathroom takes the item names, so one test can build a longer list than the twelve in s_items. The builder becomes BuildScene(root, items). It keeps the zoneHO placement and the extra two items, and it now uses AddChild for the HOItems instead of repeating the same parent and position code. I am dropping SetResources. Start should probably find resources without it, but I still need to confirm that GameHarness handles this before relying on it. I am also dropping the two null description checks. The count assertion against subTasks already shows that the background and banned items stay out, and the comment above it will say so.

The full-round test clicks every item except the last and then waits 1.5 s. It checks that "soap" is no longer visible and that its list entry's material color is gray. Then it sets IngamePanel.instance.hintsCount to 5, clicks hintButton, and expects scene.lastHintedName to be "ring", the one item still unfound. After a 3 s wait it clicks ring and checks the completion as before. It then waits another 3 s for the found-tool flight and asserts Tools.Have("34_vanish"). For the hint click to land, the builder has to move the IngamePanel's hintButton to (1500, 800) so nothing overlaps it. It also adds a TransformSynchronizer to hintCircle. I expect the circle needs that to follow its target here, and I should check this against what the hints code expects.

The misclick test pins the timing. All wrong clicks go to (1500, 600), an empty spot. First come two quick wrong clicks, a 0.6 s wait, then a third. Because the first two have expired, this must not trigger the penalty, so a click on "comb" still finds it. Then come three quick wrong clicks. The click on "soap" right after them must not register, and after waiting 2.5 s the same click must. This catches both mistakes I care about: counting misclicks with no time window, and a block that lasts too long.

The resume test adds six more names ("glass", "pipe", "watch", "spoon", "pen", "bell"), so the pool is larger than one round's list. Whatever list the round picks has to persist, not be rebuilt. TaskNames reads the names from the FindObjectTask references. The test clicks list[0] and list[5], leaves through returnButton, checks that 34_bathroom is on top, and enters again. It expects the same names in the same order and exactly two completed subtasks. The first found item should still be hidden, which is why it is fetched with GetObject's second argument, since it may be inactive. The other found item's list entry should still be grey.

What the tests have to pin down: the list size and which items are excluded, the found item's hidden state and grey list entry, the hint choosing the single remaining item, the misclick window and the block duration, the reward after the round, and a resumed round keeping both its list and its finds.